The endless mode's reward screens lack coverage for claiming. From the endless screen, today's score should unlock the daily rewards it reaches and the best score should unlock the challenge rewards it reaches. Each reward should be claimable only once. A locked reward should grant nothing. The grant should show in the reward popup, and claims should survive a reload of saved data. Today a regression in any of this would go unnoticed, even though it directly affects what players earn. A test should pin all of it down.

The existing endless tests drive the screen through clicks and check labels, sprites and the absence of engine errors, ending with the "金币不足" pop-up case. Nothing exercises the daily reward panel (WujinEveryReward) or the challenge reward panel (WujinChallengeReward). So I am adding one test that walks through both, using only the screen's public behaviour and the saved state in WujinData. No production code has to change for this.

Order matters for setup. The first heartbeat probably starts a new day and clears today's score, so I step the engine once and only then set gl.wujinScoreToday to 35000 and gl.removeScore to 180000. Otherwise my value would be wiped. With 35000, the comment's thresholds say the first two daily rewards are reached and the third is not. So I check that part 2 shows "领取按钮-up" and part 3 shows "未达到领取要求". Then I click part 1 twice and part 3 once. That covers the edge cases: a double claim must grant once, and a locked reward must grant nothing. Money should rise by exactly 5000, the GetReward icon should read "10201", and part 1's button should turn to "已领取". For the challenge panel, the shown score should be "180000". I click part 2 and the locked part 3, and expect exactly one more 10311 fragment and the "10311" icon.

Persistence is the last thing to pin. After Engine.ReloadPlayerPrefs I assert the three daily state fields and the three challenge flags as recorded values: WJstate 1, WujinKillerNumState 0 and WujinMoneyNumState -1, then getReward1 0, getReward2 1 and getReward3 -1. What each value means is not obvious from the names. So I assert them as exact values rather than interpret them, and the test will catch any change in how claims are saved. PropManager needs Init first so PropData counts are readable. The test ends by asserting Engine.Errors is empty.